The Alpaca broker hands every outgoing message to the platform (quotes, trades, order and position updates, account data, refusal tickets) through a base-class method whose name is unclear and says nothing about what it does. Its current base class also ties it to a broker-only hierarchy. This makes the event-dispatch code hard to read, review and extend. I want the broker built on the shared vendor base, with the same messages emitted through a plainly named push operation. Behaviour, message content and message order must stay exactly as they are today.

Right now `AlpacaBroker` derives from `AlpacaBrokerBase`, and every path that emits something calls `base.낿(...)` or `this.낿(...)`. That includes refusal deal tickets when history requests fail with a `RestClientErrorException`, the crypto non-bar history refusal, position close and open messages, pending and cancelled orders, trade messages, `Quote`, `DOMQuote`, level-2 quotes, `Last`, the four `Mark` messages per minute bar, the daily-bar message, socket-error refusals, and the account refresh. The name `낿` is unclear, so a reader cannot tell that it is the single funnel into the platform without tracing it. That is the real problem. The logic is fine, but the most important call in the file is unreadable.

I plan to make `AlpacaVendor.Internal.VendorBase` the base class and call its `PushMessage` everywhere `낿` is used now. I could add a readable alias inside `AlpacaBrokerBase` instead, but that leaves two names for one operation and keeps the broker in a hierarchy that other vendor pieces probably can't share. I'm using the fully qualified type name in the class declaration. That probably avoids adding a using directive or a clash with a similarly named type, and it makes the dependency obvious.

The main risk is that the swap quietly changes behaviour. The file depends on more than the message method. I still need to check that everything the broker uses or overrides from `AlpacaBrokerBase` exists on the new base with the same semantics. That includes connection lifecycle hooks, history entry points and whatever supplies the `a.g` string helpers. Some calls go through `base.` and others through `this.`. If `PushMessage` is virtual, or the broker ever overrides it, those two forms dispatch differently, so I need to confirm they still reach the same code. The rename has to be mechanical. Arguments such as `MessageDealTicket.CreateRefuseDealTicket(...)` with its concatenated prefix and symbol, and the `double.NaN` volumes on the high, low and close marks, stay untouched.

Ordering matters. The comment in the order-update handler says messages go out as open-order state, then close-order, then history, then trade, so the platform sees the order change before the fill. That sequence of null-checked pushes must stay the same. The account push also stays guarded by `this.account != null`. The history paths must still set `isHistoryAvailable = false` after pushing the refusal. The crypto non-bar branch must still return `result` right after its refusal.

Outside this file, I need to create or confirm `VendorBase` in the internal namespace and expose `PushMessage` there. After that, I either retire `AlpacaBrokerBase` or check whether anything else still derives from it. Any other class that calls `낿` on that hierarchy needs the same treatment, or it stops compiling.

Tests should capture pushed messages from a test double of the base and check several things. An order update with all four parts present must produce them in the stated order. A minute bar must produce four `Mark` messages carrying open, high, low and close. The order-book handler must emit either one `DOMQuote` or individual ask and bid quotes, whichever its branch condition selects. A `RestClientErrorException` inside a history request must produce one refusal and mark history unavailable. A crypto asset with a non-bar history type must be refused without further requests. A null account must push nothing.